The generated business-object classes in cyviRix.Prm.BusinessObject, including eReportDetailsFactory, eReportDetailsBase and eReportDetailsRelation, name their base types with a partial path like Framework.ObjectFactoryTable. Whether that builds depends on what else is called "Framework" in scope. These classes should always bind to the Neo framework base types, however other namespaces in the solution are named, so the project builds reliably.

Today the three eReportDetails classes derive from Framework.ObjectFactoryTable, Framework.EntityObject and Framework.ObjectRelationBase. The code sits in namespace cyviRix.Prm.BusinessObject, so the compiler resolves "Framework" by searching outward through the enclosing namespaces and the using directives. That works only while no other Framework namespace or type is found first. Probably something named Framework now becomes visible under cyviRix or cyviRix.Prm, or is about to. It would shadow Neo.Framework, and then these base types would fail to resolve or would bind to the wrong thing. I still need to check which name causes the clash.

The fix I prefer is to write Neo.Framework.ObjectFactoryTable, Neo.Framework.EntityObject and Neo.Framework.ObjectRelationBase in full. That makes the binding explicit with no change in meaning. Adding or changing a using or alias in each file would also work, but qualifying the name in place is the smaller and safer edit across many generated files. The same edit is needed wherever a bare Framework. prefix appears. In the ListHpi files that covers EntityMap, EntityObjectList and NewGuidPkInitializer as well as the base classes, and the other business-object files need the same sweep. The real test is a clean build. Each class should still derive from the Neo.Framework type it derived from before, and the factory and relation behaviour should stay as it was.